A test in ServerTests covers a module install that the user skips, then reopens the main window. It does not check what happens on the next check, when the skipped install is offered again. That path should be covered: answering "already installed" should finish it and leave the download action for "[MODA]"/"0001_app" marked as done.

Today the test reopens the main window after the skip and only checks that module A's info text and its pbA01 image are present. Nothing exercises the follow-up check. If the skipped install is not offered again, or the user's "already installed" answer is not recorded, this test would not notice. I want to click pbM01 on the reopened window and script the dialogs through DialogAnswers. frmDownload and frmInstalling each get their btnStart pressed, and frmInstallChoice gets btnAlreadyInstalled.

The test should pin two things. First, the exact order of dialogs in d.Seen: frmDownload, then frmInstalling, then frmInstallChoice. An extra or missing prompt then fails the test. Second, that DwlAction("[MODA]", "0001_app") returns "done" afterwards, so the choice persists.

The new block goes inside the existing Try, so CloseMainWindow still runs in Finally. I still need to check whether the app code already offers the install again and marks the action done on "already installed". If it does not, that logic has to change too.